The calculation classes that offer the same reference, commodity, product, standard-temperature, vapour-pressure, precision, density-referral and water options each declare those groups with a different option-group type. One uses switchable horizontal, one grid, one mandatory/optional, one single-with-text, and the vapour-pressure flag appears as a display checkbox, a check group or an optional group. Identical choices therefore end up described, and probably presented and handled, differently from class to class. Every pick-exactly-one group should be declared as the same single-choice kind everywhere. The lone "Include" vapour-pressure flag should be a plain on/off choice. That keeps the calculations consistent and easier to maintain.

In this class, InitOptionGroups builds about a dozen option groups: Calc, ComGroup, ProductGroup, StdTemp, StdTemp2, VapPress, VapPress2, Precision, DRUnc, WD and WC. Every group except one is declared as OptionGroupType.SwitchableHorizontal. VapPress is the exception and uses OptionGroupType.DisplayCheckBox. Each multi-option group marks exactly one option as the default through the second AddOption argument, for example API2004, Crude, CrudeOil, "15", Include, Full, API, WB and AirFree. VapPress holds a single "VapPress" option that defaults to false and is labelled "Include".

The same group names and option lists turn up in the sibling classes, but each one picks its own type. One uses Grid and CheckGroup. One uses Mandatory and Optional, and a comment there ties the mandatory Calc group to an activation chain. Another uses SingleWithText. The type names describe a layout or a UI control rather than what the group means, and every class has picked a different control. That is the root of the inconsistency. What these groups actually are never varies: either choose exactly one of several, or a yes/no flag.

So I am collapsing them to two semantic kinds. Every multi-option group becomes OptionGroupType.Radio, and the single-flag VapPress group becomes OptionGroupType.Boolean. I am making the same change in each sibling class, and probably in the further classes that carry these groups too. I considered standardising on one of the existing names instead, such as SwitchableHorizontal or Mandatory. Each of those carries a layout or requiredness meaning that the other classes never used, so any pick would quietly change behaviour somewhere. Radio and Boolean state only the selection semantics.

In this file only the type argument changes. Group names, display titles, the trailing boolean argument and every AddOption call with its defaults and labels stay as they are. Precision keeps the overload without a display title. VapPress2 and VapPress remain separate groups, the single-choice and the on/off versions of the same topic. Whatever interprets OptionGroupType still needs a look. The enum needs the two members. Any switch over the older values, in rendering, validation or serialisation, has to map Radio and Boolean sensibly. If the older names are retired, every remaining reference must move over, otherwise the build fails. The activation-chain comment next to the former Mandatory Calc group makes me want to confirm that a group's activation does not depend on its type being Mandatory. If it does, Radio has to keep that behaviour.

I also need to check that a single-option group declared as Radio would never be mistaken for a flag, and the reverse. Here the only single-option group is VapPress, and it becomes Boolean, so the mapping is clean. Saved settings or project files that store the group type, rather than just the selected option keys, may need migration. That still needs a look.

A test should build each affected calculation and assert that every group except VapPress reports the Radio type with exactly one default-selected option matching today's default. It should also assert that VapPress reports Boolean with its single option unselected by default. A cross-class check would catch the next drift: the same group name across calculations must yield the same type and option keys.